The match tests assume the player's ball is called "Balls VS Squares", the game's built-in default name. They compare labels against it, drop the player's label from the robot list with it, and expect it as the dead player in the kill radio. That ties every match test to one default string, so changing or localising it would break tests that are about steering, splitting, robots and kills. The match tests should instead run with a name they choose themselves, while keeping each seeded run's timeline exactly as it is now.

Today every test in MatchJobTests calls PlayerRun.Start with a command script and, often, a seed, and then reads labels off the screens. The constant Me holds "Balls VS Squares". RobotsMoveEatSplitBumpDieAndComeBack uses it to filter the player's label out before counting ten robots, and the kill check expects it under Battle/KillRadio/AiKill/Dead. Nothing in these scripts sets a name, so the tests work only because the ball falls back to the game's default. That default is a product detail that has nothing to do with what these tests check.

The game already lets the player type a name: StartJobTests types "Ann" into Hall/Name and sees it on the ball's label in a later run. So I can give the ball a known name. The simple way would be to put "type Hall/Name Ann" at the start of each match script, but that puts an extra command into the same run. These tests rest on seeded timelines: seed 58 with the Hunt path, seed 33 for the robots, seed 17 for the idle ball that Wobble kills. An extra step could move what happens at each moment and break the exact weights and positions they assert. So I type the name in a separate, earlier run and start the match run from that run's Folder. PlayerRun.Start already takes a folder as its third argument, so the match script and its seed stay the same and only the saved name carries over.

A small static helper, Named(commands, seed), wraps this: it starts a naming run, takes its Folder, and starts the real run with the given commands and seed. The default seed of 1 matches the runs that pass none today. Every Start call in the file, including the Lazy Run58 and the killed run, goes through it. Me becomes "Ann". I have to pick a name no robot uses, because the robot test drops every label equal to Me and then expects exactly ten. Robot names like Snappy and Wobble show up in these asserts, so "Ann" is probably clear, but it should be checked against the robot name list. The comment on the constant should say why the name is typed in an earlier run and that no robot has it.

MatchEndJobTests has the same dependence through its Ball constant, so it gets the same treatment: its own Named helper, and Arena1, Timed, the endless run and the ranked run all go through it. One test there checks that the results panel shows the bundled ad because no ad is served. The extra naming run probably leaves state in the folder that could affect that, so I would keep it on a fresh Start with the same seed and script instead of routing it through Arena1. It never asserts the name, so nothing is lost.

Once the match tests stop naming the default, StartJobTests no longer needs to pin the exact string either. The first-match test should just count the player's ball plus the six robots. The name test can compare a named run with an unnamed one: the same number of labels, and exactly one label in the unnamed run that the named run lacks, which must not be blank. That keeps a check that a default name exists without spelling it out.

What the tests must keep pinning down is that the seeded outcomes do not move. The kill count and killer names, the weight of 66 after twenty eaten, the joystick and speed-up distances, and the split and merge should all still hold with the name set in a separate run. If any of them shifts, the folder is carrying more than the name.